Page IDs and event IDs are spread over several overlapping enums and classes, and different UI pages each pick their own. In the seven-days activity page, both its own page ID and the guild page it opens should come from one shared page-ID source, so every page refers to pages the same way.

Today the seven-days activity page sets its PageID in Creator from EPageType.SevenDaysActivity. When a task item's guild-related branch runs, it clears UIGameObjectPool, closes itself, and opens the guild page with EPageType.Guild. Other pages use EnumPageID, EnumPage or EGUIPageID for the same kind of value. The shared UIPageIDs class is replacing all of these. I map this page to UIPageIDs.PAGE_ID_SEVEN_DAYS_ACTIVITY and the guild jump to PAGE_ID_GUILD. I leave the animation types, ETaskType and the rest of the logic as they are.

The risk is numeric. UIManager probably keys page creators and OpenPage calls on these integers. If the new constants do not equal the old enum values, or the registration table was not moved over too, the page will register under one ID and be opened under another. I still need to check where the creator is registered. A test should open the seven-days page and follow the guild task link, confirming that each resolves to the right page.